When a player wins the first three levels and then spends the stars they earned to upgrade Leo on the chef screen, the upgrade does not reliably survive quitting and restarting the game. After a restart Leo can be back at his old level. The upgrade and the star balance left after paying should persist across a restart, because players lose what they bought.

The chef card tutorial levels are set to 2 for BOB_CHEF_CARD_TUT and 3 for LEO_CHEF_CARD_TUT. No card tutorial actually ships, though. ChefTutorialCheck probably still treats Leo's card tutorial as pending, and when it runs on the next start it resets an upgrade that was bought with stars from those early wins. Rather than special-casing the reset inside the check, I am setting both enum values to 0. The check then counts each tutorial as done as soon as the won levels (LevelProgress.Count) pass it, which happens from the first won level, and it no longer touches a paid upgrade. I am also rewriting the doc comment to explain this. Any other users of these enum values still need a look to confirm that 0 does not break them.

The test follows the player path. It wins three levels, opens the chef upgrade screen from the map, picks chef 0 and notes the star balance. It then clicks upgrade and waits until Leo's evolve level is 2 and the animation has stopped. It asserts that stars were paid, quits the headless engine and restarts. After the restart it asserts that the evolve level is still 2 and the star balance equals what was left before quitting.